Entities in a running game do not react to the world as they should. The local player is flagged as remote at spawn, so its update returns early and it never walks in response to the keys. Mobs only climb when the path finder reaches a node on top of a climb, and they do not climb ladders or walls by pushing against them. Liquids block movement like solid walls. Blocks are never told that an entity stands on them or is inside them, so pads, webs, farmland and weak ground do nothing. Testing also needs a god mode that ignores damage.

Today `OnUpdateEntity` returns as soon as `isEntityRemote` is true. That fits mirrored entities, but the local player's controller marks its own entity remote at spawn, so the player never runs `Travel` and never falls. I'd rather not change what "remote" means for everything else. My plan is to keep the early return for entities that are remote and not driven here. I'll add a protected virtual `isDrivenHere` that returns false by default, and the local player's class will override it to return true. That override still has to be written. The player's input code also needs to push motion through the same path the mobs use, so I'm exposing `MoveWithFactor` as a public `MoveRelative`.

Climbing is tied to the path finder. `SetMoveSpeed` clears `Climbing` when the target node is on top, and nothing sets it from contact. I'll let the physics decide instead. After `Travel`, an entity that is colliding horizontally and either can climb vertically or can climb ladders while touching one starts climbing, and it stops when `onGround`. `SetMoveSpeed` then only sets the forward speed, and `_bOnTop` is ignored. To find a ladder I widen the box by 0.2 on x and z, shrink it slightly on y, and look for any block in that volume that counts as climbable. I'm using `IsRandomlyTicked` for that test, as the path finder's notion of a climbable block. The choice is unclear and worth a second look before I rely on it.

Liquids are a problem in `solidBoxes`. Any block that is blocked on `NoFace` becomes a full cube, so water and lava stop the entity even though the update already handles buoyancy with `IsInWater`/`IsInLava`. I'll skip blocks whose `Material.IsLiquid` is set. Entities should then sink into and swim through liquid rather than stand on it.

Block contact comes next. At the end of the move I'll call each block overlapping the box through `OnEntityInside`. The upper bounds are floored at `max - 0.001` so a box sitting exactly on a block edge doesn't count the next block. For the block under the feet I'll call `ApplyGravity`, but only on landing on or stepping onto a new position, so a weak block or a pressure pad fires once and not every tick. The last position is stored in `lastStoodOn` and reset to a sentinel (y = -1) whenever the entity leaves the ground, so jumping and landing on the same block triggers it again. One side effect: weak floors can now collapse under an entity. Test fixtures that build a single floating stone layer should fill solid down to avoid that, and the zombie spawn test can no longer assume there is a block under each spawned entity.

`godMode` is a plain public flag that `DamageEntity` checks alongside `isEntityInvulnerable`. I'm keeping it separate so a debug toggle doesn't interfere with whatever the game uses invulnerability for.

The tests should cover several things. A local player, after the spawn window closes, should rest on the ground and move +z forward and +x right by the keys. A mob pressing against a ladder should climb it, and stop climbing once it is back on the ground. An entity should pass into water rather than stand on its surface. Stepping onto a block should call `ApplyGravity` once per landing. Damage should be refused in god mode. Remote entities that are not driven here must still skip the update.